In MoneyView and LevelRewardBoxView, the boolean that marks an animation as waiting for the main window to come back is named `flag`. That name says nothing about its purpose, which makes the deferred coin and box animation logic harder to follow. Give it a descriptive name without changing any behaviour.

In MoneyView, `OnConfirmReward` sets `flag` when a Glod reward is confirmed and `collectCoinsAnimtor` is set. `OnOpenView` then checks it on `OnCurrentUIChange`. When the window type is Main, the animator is present and the field is true, it clears the field and queues the coin collection animation. LevelRewardBoxView works the same way. It sets its own `flag` in `OnGetLevelReward` when `levelDiamonds` is non-empty and consumes it when the main window opens. In both classes the field means "an animation is pending until the main window shows", so I'm renaming it to `hasPendingAnim`.

This is a pure rename of a private field. Every read and write changes, and the conditions, ordering, listener priorities and the shared queue with DiamondView stay as they are. A tempting alternative is to fold the two into a shared helper, but that would touch behaviour and is out of scope. It is probably worth checking whether DiamondView has a similar field. No new test logic is needed, and existing behaviour should be unchanged.